In the sixth endless room, the platform spawner settings ignore the chosen difficulty. The Ninja Assassin, Ninja Master and Screaming Ninja setups all read the same column of the difficulty tables: platform range, enemy spawn chance and minimum platform distance. So every harder difficulty plays like the easiest one in that room. Each difficulty should get its own values in EndlessSix, as it presumably does in the other rooms, so that choosing a harder level actually makes this room harder. A test should guard against this happening again.

In the `Room.EndlessSix` branch, I fill in three platform containers: `ninjaAssassinPContainer`, `ninjaMasterPContainer` and `screamingNinjaPContainer`. Each gets a `DistanceRange`, `EnemyChance` and `MinDistance` from `DifficultySettings.PlatformRange`, `EnemySpawnChance` and `MinPlatformDistance`. All three read the second index as 1. The per-difficulty columns of row 6 are never used, so whatever values were tuned for the harder levels have no effect in this room.

The cause is almost certainly a copy-and-paste slip. The block was probably duplicated from a single container and the column index was never changed. The naming gives the intended mapping. The assassin container should read column 2, the master container column 3 and the screaming container column 4. That matches the order of the difficulty levels. It also matches how the new test indexes the tables, with `(int)level`. I expect a lower-difficulty container elsewhere in the same switch still reads column 1, but I should check that rather than assume it.

The fix is to change only the column index in those nine lookups. Everything else in each container stays as it is: the enemy type `Parrot`, the `Cannon` platform, `MinPosition` of 32, `PositionRange` of 336, and the `NextDistance` formula. I could restructure the switch to take the difficulty as a parameter, so this mistake can't recur. But that is a larger refactor, and the rest of the class probably follows the same explicit per-container pattern. A targeted correction keeps it consistent and easy to review.

On edge cases, `NextDistance` is computed from `MinDistance` and `DistanceRange` after they are assigned. Once the index changes, it picks up the right values without any further edit. I should also confirm that row 6 of each table really has entries at columns 2 through 4. The arrays must be wide enough, or this will throw at runtime. I should also see whether the other endless rooms have the same slip, although the other rooms already appear to use matching columns.

The test should load EndlessSix at each difficulty level. It should then assert that an `UpPlatformSpawner` on the root has a first platform whose `EnemyChance` equals `DifficultySettings.EnemySpawnChance[6, (int)level]`. That fits into the existing loop over rooms and levels, next to the check on the demon lord's difficulty. Checking `EnemyChance` alone is enough, because all three fields were wrong in the same way. It would fail at any level above the first whenever the table values in those columns differ from column 1.